In the sponsor list, a sponsor that has no interstitial image sometimes shows another sponsor's picture. When a row view is reused, the old image stays in place. Such a sponsor should show the default icon, so no sponsor appears with the wrong picture.

SetThumbnail returns early when s.illustration_interstitiel is null and never touches the ImageView. On a recycled view, the last drawable set through SetUrlDrawable therefore stays visible. The cause is the early return without a reset. I want the null case to behave like a failed load. The simplest fix calls SetUrlDrawable with an empty string and MainActivity.default_icon. That reuses the helper's own fallback path and probably cancels any download still pending for the view's old URL. Calling SetImageResource directly would skip that bookkeeping, and a late download could then overwrite the icon.

The null check on s stays as it is. In the null-image case I skip SetScaleType(FitXy), so the view keeps whatever scale type it had. I still need to check how SetUrlDrawable handles an empty URL. A test should bind a view to a sponsor with an image, rebind it to one without, and confirm the default icon shows.